Field view models keep downcasting their parent with `(Parent as FieldsViewModel)` just to reach `Document`, `DocProcess` and `Settings.Name`. The combobox view model does this in several places, and other view models have similar noise such as throwaway local copies of `Parent` or `BaseParent`. This clutters the code and hides a possible null if the cast ever fails. The goal is to reach these members straight through `Parent` with no visible change in behaviour.

In `FieldComboboxViewModel`, the drop-down handler and the value-change check both cast `Parent` to `FieldsViewModel` before they read `Document`, `DocProcess` or `Settings.Name`. Where settings exist, the drop-down handler passes these to `GenerateValues`. Otherwise it passes them to `ProcessBeforeComboBoxDropDown`. The change check passes them to `ProcessAfterFieldChanged`. Yet the same methods already call `Parent.BaseParent.ScriptEventHelper` without a cast. That suggests `Parent` is typed as some base fields view model whose declared type lacks those members, or at least did. I could add a typed helper property on this class. The cleaner route is to make the members reachable from `Parent`'s declared type, probably by surfacing them on the base type or by typing `Parent` more narrowly. Then every field view model benefits, not only the combobox. That part lives outside this class and still needs a look at how `Parent` is declared.

Once the casts go, the remaining cruft can go too. That means the unused locals in the page component's `FocusIn` handler and its now-unneeded import. It also means the `var parent = Parent` and `var components = Parent` aliases in the image viewer and the linked-fields update. In `MoveToNextField`, `BaseParent` can be used directly instead of an alias. If some parent is not actually a `FieldsViewModel`, the old code would have hit a null reference after the cast. The new code depends on whatever the declared type provides, so I need to check every implementer. A test should confirm that opening the combobox and changing its value still pass the same document and settings name to the script event helper.